The validation attributes in DeviceControl.Common.Validate cannot be applied under a short group qualifier. We want command classes in DeviceControl.DataAccess.Command to mark their properties as `[ValidateAttribute.NotBlank(...)]`, `[ValidateAttribute.StringLength(...)]`, `[ValidateAttribute.StringRegex(...)]` and `[ValidateAttribute.NumberRange(...)]` after a single `using DeviceControl.Common.Validate;`. The unit, user, version-update and walk-test request commands all need this. The qualifier keeps the attributes grouped, so they are not confused with other attributes of the same name.

Right now `ValidateAttribute` is a nested namespace inside `DeviceControl.Common.Validate`. Its attribute classes, `CommonValidateAttribute`, `NumberRangeAttribute`, `NotBlankAttribute`, `StringLengthAttribute` and `StringRegexAttribute`, have no access modifier, so they default to internal. The new command classes want to write `ValidateAttribute.NotBlank("eID_0000")` with only the outer namespace imported. As a namespace, that qualified form only resolves if C# lets a partial namespace name be completed from a using directive, and I don't want to depend on that. If I make `ValidateAttribute` a static class, it becomes a real type in `DeviceControl.Common.Validate`, and the qualified attribute syntax works cleanly. Attribute suffix elision also applies to the nested type names. The other option is adding a second `using` for the nested namespace in every command, but that loses the grouping prefix that the callers clearly want.

Once the attributes are nested, members without a modifier become private. So each class needs an explicit `internal`, because the commands live in another namespace of the same assembly. The static class itself defaults to internal, which is enough.

Any existing code that imports `DeviceControl.Common.Validate.ValidateAttribute` as a namespace will break. Those usings probably need to become type-qualified references, and the validator that reflects over these attributes needs a look too. A test should check that a command's properties expose the expected `CommonValidateAttribute` subclasses with their message IDs, for example when several attributes are stacked on `login_id`.